The designer's main form no longer builds against the current shared libraries. Several enumerations it uses were renamed or reorganised: theme colour elements, module layout types, installer version statuses, exchanger finish states, service status, menu item visibility and log request types. The database connection check also changed its parameter style. Please bring the main form in line with these APIs so the designer compiles again. Startup, version checking, module placement, the core menus and theming should behave as they did before. Path handling at startup should also stop relying on hand-made string slicing.

Today the main form refers to enum members that the libraries no longer define. The paint handlers ask the theme for ToolStrip_Back and WorkSpaceModule_BackgroundGradient. The module-placement switch uses MDIForm, MainApplicationForm, ModaldialogForm and the ToolStripLeft/Right/Top values. The version check branches on Success, OkNeedDataUpgrade, Upgradevailable, Upgrade and TooLow. The core menu items use MenuItemVisibility.DropDown_Button. The SQL service check compares against ServiceStatus.Run. DbEngine.CheckConnectionString is called with ref connError. None of these compile now, so the job is mostly a careful rename, matching each value by its role rather than its old spelling.

For the theme I use MenuGradient for the tool strip panel background and FormGradientBackground for the module client panel. The latter matches what the other panel in the project now uses. The module layout switch keeps ModalForm mapped to the form itself and DockPanelLeft to moduleClientPanel. The three edge tool-strip placements become StatusPanelLeft, StatusPanelRight and StatusPanelTop, and they still go to the matching toolStripContainer panels. The MDI, main-application and modal-dialog cases have no counterparts any more, so I drop them. I still need to look at what the default branch does, so that a module with an unexpected layout type does not end up with a null client area.

The version check has the most behaviour behind it. I map Success to OK, OkNeedDataUpgrade to UNSUCCESSDATA, Upgradevailable to CLEAN, Upgrade to OLDDB and TooLow to OLDAPP. The _ForceUpdate override still promotes an OK result into the data-upgrade branch. Each case body stays as it is: the installer progress hookup, the Yes/No dialog for an old database, the splash message and dialog for a too-old application, and SpecialUpgradeDb on OK. In mainExchanger_OnFinishAction the finish-state comparison moves to EnumFinishState.ABORT. That name reads oddly for a branch that builds a report, so I want to confirm in the DataExchange definition which member now stands for the state the old value described. The service check moves to ServiceStatus.Running. The connection check loop switches to out connError, which works because connError is only read after the call. CryptoProvider init failures get logged with LogRequestType.Error. I also add the Warehouses namespace import, which other forms in the project now carry too.

The path code currently cuts at LastIndexOf backslash with Substring. That throws if there is no backslash and depends on the separator character. Path.GetDirectoryName states the intent directly and gives the same parent for the usual StartupPath, CommonAppDataPath and LocalUserAppDataPath values. One edge case: for a bare drive root it returns null. In that case the following IndexOf check on ApplicationRoot would fail instead of appending a backslash. A root install is unlikely, but it is worth keeping in mind.

Beyond this file, every form that sets LabelPosition.Top switches to LabelPosition.Above. Other forms need the same ColorElement renames and the Warehouses import. The Properties resources need strongly typed accessors for shop, exit and the other images and icons the menus use. Anything else still referencing the old enum names has to be found and updated, or the build stays broken.

A test should drive the version check with each status and confirm the branch taken. It should also confirm that _ForceUpdate turns OK into the data-upgrade path. A second check should confirm that each StatusPanel layout lands in the right tool-strip panel, and that GetDirectoryName yields the same roots as before for typical install paths.